When I add a tax from the tax and HSN screen and save it, I end up on a standalone tax list instead of back on the tax and HSN screen I started from. Saving should store the tax and return me to that screen, so I can carry on there.

At the moment the test opens taxform, enters 18 and saves. It then expects main's single MDI child to be a taxform whose dgvtax grid is visible and lists 18. That is the behaviour I want gone. The save handler probably still opens or keeps the list view, even when the add was started from taxandhsn, which the taxandhsn.btnaddtaxth flag seems to track. The flag is expected to read "NO" after the save, and that expectation stays as it is.

I will change the save path so that it reopens taxandhsn in main, not the taxform list. The grid can no longer prove the tax was saved, so the test reads tbl_tax directly and expects 18 in the first row. It also asserts the single MDI child is a taxandhsn. The flag check stays, so resetting it still needs to happen on save. The plain path, where taxform is opened on its own with the flag not set, still needs a look so it keeps its list behaviour.